The game components each compare the restore-code mode and the save request against a different, unrelated constant. This file uses GameSaver.eMode.BattleMode and GameSaver.eMode.TuningChangeManager. The skip condition and the save request need to use one shared meaning across the codebase. Otherwise a lean restore skips some managers but not others, and save requests don't agree on which context they target.

Right now WriteToRestoreCode and ReadFromRestoreCode in this class return early when iMode equals GameSaver.eMode.BattleMode. RequestSave passes GameSaver.eMode.TuningChangeManager. Other components compare against other constants, such as RestoreCodeManager.Mode.GameRefresh, GameSaver.SaveType.LocalFile, RestoreData.Mode.EMERGENCY and GameLogic.Mode.Init. Each one probably skips in a different situation, or never does. I'm moving every component to a single enum. The early return compares against (int)RestoreCodeMode.Lean, and the save request uses (int)SaveGameContext.Game. The signatures stay int-based, so I cast instead of changing the interface.

The same rewrite has to go through the sibling managers too. The party manager asks for SaveGameContext.Game_ForeignWorld, because it works on foreign-world context data. This file now needs an alias, LevelManager = RALREVAN.WB.LevelManager, probably to resolve an ambiguity with Game. A test should check that in Lean mode neither write nor read touches the message, that other modes still serialize, and that RequestSave reaches GameSaver with the Game context.